Commission detail rows for subscription customers can exist without an ARP account, but the client-side SubsCustCommissionDetail entity treats ArpAccId as a required integer. Rows with no ARP account have no way to come through faithfully. The client should represent a missing ARP account as an empty value instead of forcing a number.

The client entity SubsCustCommissionDetail declares its backing field _arpAccId and the public ArpAccId property as int. The property carries ConcurrencyCheck, RoundtripOriginal and DataMember attributes. A null coming over the wire therefore has nothing to land in, and a missing account is indistinguishable from 0. The server mapping class has the column as DbType "Int" with no NOT NULL. It is moving to System.Nullable<int>, so the client type has to follow or the contract stops matching. I am making both the field and the property int? rather than mapping null to a sentinel, because this value round-trips for concurrency checks. A sentinel would turn a stored null into 0 and break that comparison.

Another server class copies the key from a linked detail straight into its own int _ArpAccId. That copy needs a fallback, value.ArpAccId ?? default(int), or it won't compile. This does mean a null turns into 0 there. That other class's field probably deserves its own look later. Client code that reads ArpAccId as an int also still needs a check. Tests should round-trip a detail with a null ArpAccId and confirm it stays null, and confirm that a concurrency-checked update still succeeds.